The game-state component that tracks points, seconds, nuts, spanners, mystery boxes, cogs and helmets does not build with the C# language level our Unity toolchain targets, because it relies on ref-returning methods and ref locals. We need it to compile there, with unchanged behaviour: changing a metric still updates the right counter, and listeners still get the metric, its old value, its new value and the context.

Right now the metric-changing method asks the private Value(metric) accessor for a ref to the backing field, stores it in a ref local, remembers the old value, adds the (possibly doubled) delta through the ref, and raises onMetricChanged with the old and updated values. The public getter goes through the same accessor. Ref returns and ref locals need a newer C# version than the one this project compiles against, so this is probably the only thing blocking the build here. I'll make Value return a plain int and have the update path compute from and to, then write to to the correct field with its own switch on the metric.

The cost is that two switches now map metrics to fields and must stay in step. Both send the default case to helmets, so any metric not listed explicitly keeps landing on helmets as it does today. The delta doubling happens before the read and stays where it is. The event should get the computed to rather than a re-read. Other callers of Value only read, so they are unaffected, but other files that use ref returns probably need the same treatment and still need a look. A test should cover each metric: after a change the getter returns from plus delta, with doubling when it applies, no other counter moves, and the handler receives exactly that from and to.